The room element grid's view-model offers no named way for the view to refer to the columns it handles specially, such as the usage-status, floor, ventilation-type, load-category, and reference-room-name columns. The view has to depend on raw column positions or reach into the grid's internal column enumeration, which is brittle whenever the column layout changes. I want the view-model to expose stable, named column identifiers that stay in step with the grid's actual column definitions, so the view code is readable and survives reordering.

Right now the view-model keeps the lighting form type list and the showed-column type, but it exposes nothing that names individual columns. Meanwhile RoomElementGrid.RoomCols already defines every column (室情報_使用状況, 換気情報_換気方式_1種, 照明負荷_形式 and so on) with Japanese member names. The view probably needs to recognise specific columns, for example to show combo boxes, buttons, or checkboxes, and today it would have to cast that enum itself or hard-code numbers.

I'll add a nested static class holding int constants. Each one is derived from the matching RoomCols value rather than typed as a literal, so if columns are inserted or reordered the numbers follow automatically. Making them const int and not enum values lets the view compare directly against a grid column index, and they also work as switch case labels. I'm deliberately leaving RoomCols in place and not duplicating or replacing it. The new class is only a thin, view-facing alias. I'm naming the members in English (ColFloor, ColAcSystemNo, ColWorkPeoples for the human-load reference column) to keep the view readable.

Next I need to update the view code that currently uses raw indices or casts so that it uses these constants, and check that every column the view treats specially has an entry. A test should assert that each constant equals the corresponding RoomCols value cast to int. In practice the compiler enforces this already, so a more useful check is that the view binds the expected editor to each named column.